After a vertical drag near the top or bottom of the world map, zooming out (with the scale button or a pinch) can leave the view past the map's edge. Empty space then shows beyond the last tile row. The vertical limit should hold after zooming exactly as it does after dragging, so the map edge stays just outside the view.

Today the vertical clamp runs only in EvenMapUnit's drag handler. There, fMapY is pulled back to 501/iScale or to 12288-501/iScale once it comes within 500/iScale of either edge, and each loaded tile (iMapUnit[i] != 999) is snapped to a y of ±(1024*iScale - 501)/100. The bound depends on iScale, so a zoom changes where the edge falls. No clamp runs after a scale change, which leaves fMapY out of bounds until the next drag.

I'll move the clamp into MAP, beside the existing fMapX wrap. The drag handler calls MAP.MapRefresh right after its check, and the zoom paths probably reach that same code, so one copy covers both. I won't add a second copy to the zoom handlers. The old block then has to come out of the drag handler so it doesn't run twice. A test should put the capital near the top (y_axis 12000), load the main view, drag, then zoom out by both the button and a pinch. After each, it should assert fMapY equals 12288 - 501/iScale and every loaded tile's y equals -(1024*iScale - 501)/100.